When writing a device's settings into the SSD image, the service host name goes into the 16-byte server field without being shortened, even though the device name beside it is already cut to 16 characters. There is also a second write path that stores the device name uncut. A name longer than 16 characters can therefore spill past its fixed-size field. Both fields should be limited to 16 characters on every write path, so that long names never overrun their slots in the image.

In the first write path I already cut `du.DeviceName` to at most 16 characters before passing it to `PutString` with a field length of 16, and a comment explains that this keeps the 16-byte field from being overrun. A later call, which writes `du.EBLServiceSettings.HostName` into `ssd.NetworkSetting.ServerIPAddress`, has no such cut, although it uses the same field length of 16. The second path, lower in the file near `PutImageData`, passes `du.DeviceName` to `PutString` uncut. So the same overrun the comment guards against can still happen for the host name, and for the device name on that second path. The IP address, netmask and gateway strings are passed uncut too, but I leave them as they are here.

I will use the same conditional Substring(0,16) expression that the device name already uses, in both places, and update the comment so it covers the host name as well. Making `PutString` enforce the length itself would be a wider change, and its behaviour with long input still needs a look before I depend on it, so I keep this narrow and matching the existing pattern. One caveat: the cut counts .NET characters, not encoded bytes from `defCnv`. If that converter can produce more than one byte per character, 16 characters could still exceed 16 bytes. I match the existing behaviour rather than change it here. A null host name would throw on `.Length`, exactly as a null device name already would.

Tests should write host names and device names of 15, 16 and 17 characters through both paths. They should check that the 16-character prefix lands in each field and that the bytes after the field are untouched. The server port written next must also still come out correct.